The redeem pop-up looks up its code input field by name every time the OK button is pressed. It should find the field once, when the pop-up opens, and reuse it. The read should stay the same as other pop-ups take on the same cache-on-open approach.

Right now PopupRedeem.OnButtonOK calls GameTools.GetComponent<UIInput> on "Input_Code" at the moment of the click. It then passes that field's value to RaldabexPayObserver.instance.Redeem together with OnRedeemCompleted, and closes the pop-up. OnEnable already wires up Button_OK and Button_Close. It is the natural place to resolve the input as well, because this panel's children are known once it is active. I plan to keep the UIInput in a private field and assign it in OnEnable before the buttons are set up. That way a press can never come before the field is set.

Redeem, the completion callback and Close stay exactly as they are. Since OnEnable runs again each time the pop-up reopens, the cached reference is refreshed on every open. A test should check that the text typed into Input_Code is what Redeem receives. It should also check that the pop-up still closes on OK.